The mood effect line on a berry find row takes its colour from the `Mood.Excited` value. That enum value is being renamed or reorganised, so the reference has to move to the top mood value, `Mood.Great`. The line must keep the same top-mood colour it shows today.

When a find has a nonzero `Mood`, `CareerFindLook` adds a "mood-up" or "mood-down" line. Its colour is `CareerTheme.MoodColor(Mood.Excited)`, passed through `CareerTheme.Readable`. The colour is deliberately the same for both signs, because only the sign of Mood is shown. The other files in this change probably rename or drop `Mood.Excited` in favour of `Mood.Great`, so this call site has to follow. The simplest fix is to point at the new top value and leave the rest of the row alone: the energy and friendship lines and the fallback line for empty effects don't change.

I still need to check whether `MoodColor` keeps a mapping for `Mood.Great` that gives the colour `Excited` used to give. If it doesn't, the line would silently fall back to some default. Any remaining references to `Mood.Excited` elsewhere also need a look. A test should confirm that a find with positive or negative Mood shows its line in the Great mood colour.